In the two routines that time the file read and the grid refresh, the timestamp locals are called v_dt1 and v_dt2. Nothing in those names says which value marks the beginning of the measured span and which marks its end. A reader has to trace the code to be sure the duration is computed the right way round. The locals should carry names that state their role, so the timing code reads plainly. Behaviour, including the timing text appended to p_meldung, must stay exactly the same.

Both routines declare two DateTime locals, v_dt1 and v_dt2, both initialised to default. v_dt1 is set from System.DateTime.Now before the work begins. In the first routine that is right after p_einlesen is set to true. In the second it is right before the grid's data source is swapped under suspended layout. v_dt2 is set once the work is done, and v_dur is computed as (v_dt2 - v_dt1).TotalMilliseconds. The logic is correct, but the numeric suffixes hide which value is the start and which is the end. Someone reading the subtraction has to look back to confirm its order.

I will rename v_dt1 to v_start and v_dt2 to v_ende in both routines. The German "ende" matches the other locals and members, such as v_liste, v_zeilen and p_meldung. An English "end" would read oddly next to them. I am not extracting a shared timing helper, even though the two routines repeat the pattern. A shared helper would change the structure, and this task only asks for readability. A Stopwatch would also be more precise than subtracting two DateTime.Now values. That would change what is measured, though, so I am leaving it alone.

The names are locals, so only the declarations, assignments and subtractions in these two routines need to change. I should still search the file for any other v_dt1 or v_dt2 in the routines I touch so none is missed. The compiler will catch any that remain. The default initialisation stays as it is, as do the early-exit paths where v_start might not be set. No test needs new expectations, because the output is the same. A quick load of a file and a refresh should show the same millisecond note as before.